When an order's edit screen is shown a second time, the plugin keeps reacting to that order's later changes more than once. A single edit then produces duplicate "после внесения изменений" handling and log entries. Each order change should be handled exactly once, however often the screen has been opened.

In the screen-change handler, when the screen is an IOrderEditScreen, the code subscribes to _notificationService.OrderChanged, filtered to Update events for that order's Id, and stores the result in _orderChangeSubscribe. It never disposes the previous subscription first. Each time the order screen is shown again, a new subscription is added and the old one keeps running. That is probably why a single change gets handled twice. The fix is to dispose whatever _orderChangeSubscribe holds before assigning the new one. I use the null-conditional call because the first time the screen is shown there is nothing to dispose. Filtering duplicates downstream, or skipping the subscribe when one already exists, would be worse: the screen may be showing a different order, so the old filter on Order.Id could be stale.

The test extends the existing Boris scenario. It shows the order screen again, counts the log lines so far, adds a "Latte" item, and waits with Restaurant.Settle. It then asserts that exactly one new log line contains "после внесения изменений".